The unit tests check game messages by hand. A test loads a scene holding a GameMessageManager, registers a listener and sends a warning to self, a normal message to all and one to others. These checks now duplicate what the end-to-end play tests are meant to cover with real peers. Keeping both means two places to update whenever messaging changes. Drop the in-process message check so the scene-level tests cover only what they alone can test.

Today GameMessagesGoByModeAndType registers a "Messages" scene that creates a GameMessageManager and a viewer Listener, then loads it. It subscribes the viewer to ReceivedNormalMessage and ReceivedWarningMessage and sends three messages with the Self, All and Other modes. It expects only "warning:w" and "normal:all" to arrive. This is one peer in one process, so the Other case only shows that nothing comes back locally. It cannot show that the message reaches another player. That routing is better pinned by a session with two peers, which the shared Session helpers (Hosted, Duel, Join) now support. So I'm removing the test rather than extending it. The same reasoning applies to the trivial getter/setter checks on GameMode, MedalManager and AttackDataModel that are going elsewhere. The InvalidCastException check on AttackDataModel stays, since it is a real edge case.

With the test gone, Listener's ReceivedNormalMessage and ReceivedWarningMessage handlers have no callers, so I drop them. OnGameReset stays because the reset test next to it still posts to it and asserts "reset:7". System.Linq also looks unused in this file afterwards. I'll remove the using and let the compiler confirm nothing else here needed it. Before relying on the play tests, I still need to check that some play test actually sends a warning to self and a message to others, and asserts who sees each. Otherwise this coverage is simply lost.